The data-access classes in the DB namespace are cluttered with explicit casts on literal zeros, such as (Int16)0, (Int32)0 and (decimal)0, in the fallback returns of the NN_ properties and in constructor defaults. In the asset class, the style is not even consistent: some decimal and Int32 defaults are already plain 0 right beside cast ones. The noise makes these long generated-looking blocks harder to read and review. I want the zero literals written uniformly without redundant casts. Every type, returned value and default must stay exactly as it is today.

This class exposes a long run of NN_ properties. Each one wraps Convert.ToInt16, Convert.ToInt32 or Convert.ToDecimal on a backing field inside a try, and returns a zero from the catch. The zero is always written with an explicit cast that matches the property type: (Int16)0, (Int32)0 or (decimal)0. The constructor sets its defaults the same way for many of the Int16 fields, such as _ae_codcace, _ae_status, _ae_annoacq, _ae_tipoamm, _ae_coce and _ae_mincalcut. The decimal and Int32 defaults in the same block, such as _ae_civalamacc, _ae_percindfisc, _ae_codcepr and _ae_locaz, are already plain 0. So the file mixes two spellings of the same value within a few lines.

None of these casts does anything. In C#, an int constant converts implicitly to short when its value is in range, and 0 always is. An int converts implicitly to decimal. A return statement in an Int16 or decimal getter, or an assignment to an Int16 or decimal field, is exactly where those implicit conversions apply. Many backing fields are probably nullable, as the existing doc comment about a "null nullable" suggests. For those, the constant conversion composes with the nullable wrapping, so plain 0 still compiles and yields the same stored value.

I am removing the casts rather than going the other way and adding casts to the bare zeros for uniformity. The bare form is shorter, matches what most of the constructor already does, and carries no information the declared type does not already give. I am also keeping the try/catch shape and the Convert calls as they are. Reworking how nulls are handled would change behaviour. That includes the documented point that a missing value reads as 0 and cannot be told apart from a stored 0, and that is not what this task is about.

The edge cases are about making sure nothing shifts type. No zero here is an argument to an overloaded method, so dropping a cast cannot change which overload is chosen. A return's type is fixed by the property signature, and an assignment's by the field, so the result types do not change. The date defaults built with DateTime.Parse and the it-IT culture, and the string defaults such as " " for _ae_descr1, are left untouched. Those two comments about them stay accurate.

The same pattern appears across other classes in the namespace. These include one-line NN_ getters returning (Int32)0 and (Int16)0, constructor defaults like ((short)0) and ((int)0), and Convert.ToInt32((object)field) calls where the object cast is equally redundant. I want to apply the same cleanup there, so the codebase does not keep two styles. I still need to check the remaining DB classes for casts I have not yet covered.

Since this should be behaviour-neutral, the main check is that everything still compiles with the same property and field types. A test should pin the observable contract. A freshly constructed instance should report 0 from each numeric NN_ property whose default is 0, and return values of the declared types. An NN_ property whose backing value cannot be converted should fall back to 0 from the catch. Defaults like _ae_tipoce being "P" and the 1900-01-01 dates should remain unchanged.